The GLR accrual logic that updates data items and renumbers GLR items no longer matches the reworked data and selector layer. The item ordering property is now called Sequence, and the GLR header lookup is now synchronous. The code should build against these, and it should keep assigning items consecutive positions starting at 1 and keep working off the correct header's tax period.

Today UpdateDataItemsWithNewValue awaits DatabaseSelector.SelectGLRHeaderAsync to load the header. It then reads TaxPeriodID from it to track the "TP" worksheet mappings and filter them to "GLR". The renumbering loops call InitHelper.ProxyWithCopyBack on each item of itemsList. They re-fetch each item through db.GLRItem.Find(item.GLRItemID) and set item.Order = i + 1. The shared layer now exposes a synchronous SelectGLRHeader, and the GLR item's position field is named Sequence. This is the same rename other logic is getting, such as DisplayOrderNo becoming Sequence for calculation items. So both call sites break.

I'll switch to the synchronous selector and assign Sequence in both loops. The numbering stays 1-based and consecutive, and the copy-back pattern stays as it is. The method stays async, probably because awaits elsewhere in it still need it; I'll check that no compiler warning appears. I also need to check that nothing else in this file or its callers still uses Order or the async selector. A test should confirm that after reordering, items carry Sequence values 1..n in list order, and that the header lookup still picks up the right tax period's GLR mappings.